A few spots in GameMainScrip are harder to read than they need to be: a temporary variable that only gets destroyed, a freshly created sound-loop object that is reached again by indexing the list's last element, and redundant brace blocks inside the move and scale lerp loops. Tidy these up so the code is simpler to follow, with no change in game behaviour.

In delaySetUp the loop over dragGroupPanel's children stores each child's gameObject in tempObj only to pass it straight to Destroy, so I can inline the call. When a sound loop is started, the code builds a PlaySoundLoopClass, adds it to soundLoopList, and then goes back through soundLoopList[soundLoopList.Count-1] to set playing and to start playSoundSELoop. That element is the same object I already hold in soundLoop, because Add appends it at the end and nothing runs between those statements. Using the local directly is clearer and no longer depends on the list's ordering. The move and scale coroutines each wrap their single Lerp assignment in an extra bare block inside the while loop. The block has no scope purpose, so removing it leaves the per-frame update unchanged.

None of this should change behaviour. Destroy still runs for every child from the last index down to 0. The same PlaySoundLoopClass instance ends up in the list, gets playing set to true and is handed to the coroutine. The lerp loops still assign on each frame and snap to the target value at the end. No other files need touching. A behavioural check only needs to confirm three things: the drag panel is cleared on setup, a started loop is marked playing and tracked in soundLoopList, and moved or scaled objects finish exactly at their target.